The phase form (frmFase) still asks supCreateRecordset for recordsets by their old DAO open-mode names: dynaset for its DELETE and its other write, snapshot for its lookups. These names say nothing about whether a statement only runs or returns rows, and they no longer match the scheme the rest of the project is moving to. Each call should say plainly whether it is a statement that is just executed or a read-only query. The forms should agree, and the way each call's result is handled must not change.

Today frmFase passes TipoRecordset.dbOpenDynaset for the DELETE FROM Fase in the delete routine and for the transactional write near the Exclui_Err handler. It passes dbOpenSnapshot for the Select * from Fase lookup in mskCdFase_LostFocus and for the ProxSequencia max query. The mode names come from DAO cursor types, so a DELETE asking for a dynaset is misleading. Other forms, such as frmBairro, frmJulgamento and frmCustomizacao, are moving to the same split in this pass. There, statements that produce no rows get an execute mode and reads get a snapshot mode.

So I map each call by what it does, not by its old value. The DELETE and the other write, which commits or rolls back on the result, get TipoRecordset.RECORDSET_EXECUTE. The lookup that fills snpFase and the sequence query get TipoRecordset.RECORDSET_SNAPSHOT. I could swap dbOpenDynaset and dbOpenSnapshot one for one, but that would carry the wrong meaning over. The other forms show that old values were often mismatched, for example a DELETE called with dbOpenSnapshot in frmCustomizacao. The classification has to be by statement kind. I keep the failure handling as it is: a positive result still calls supRollback or supLimpaForm, and it still raises error 32000 in ProxSequencia, where the default of 1 is kept when Max returns Null.

Whether RECORDSET_EXECUTE still returns the same numeric codes as before needs a look in supCreateRecordset, because this form tests the result with > 0. A test should check three things. Deleting a phase removes the row and commits. Entering an existing code still loads the form through snpFase, and a missing one clears it. The next sequence is 1 on an empty table and max plus one otherwise.